The scan window does not work as laid out. Its markup is never loaded through the usual entry point, and the controls that live inside item templates do nothing when clicked. These are the left and right "see" checkboxes on each entry, the up and down buttons for the left and right sides, and the shoe selection radio button. They should reach their existing handlers in the window class, with each instance wired separately. The window's partial class also pulls in Intersoft namespaces it no longer uses (Data, ComponentModel, Input, DataVisualization, UXCollection), and these should go.

Right now the window's partial class has the part that hooks up named elements. That method ends by setting this._contentLoaded to true. But the class has no InitializeComponent that checks _contentLoaded and then calls Application.LoadComponent on the window's markup. So the constructor has nothing correct to call to load the markup, and the named fields and direct event hookups never get filled in. I will add that method. It returns early when _contentLoaded is already set, then sets the flag and loads "/DraviTec;component/src/dravitec/scanwnd.xaml" as a relative URI. Because of the guard, a second call does nothing.

The second problem is the controls inside templates and styles. Named element hookup runs once per window, but a template is built again for every item, so those controls never go through it. WPF handles them through System.Windows.Markup.IStyleConnector.Connect, which gets a connection id and the freshly built target each time the template is applied. The class does not implement that interface, so the Click events on the item checkboxes and buttons are never attached. This is why ItemLeftSee_Clicked, ItemRightSee_Clicked, UpBtnLeft_Click, DownBtnLeft_Click, UpBtnRight_Click, DownBtnRight_Click and ShoeSelectBtn_Click never run from those controls.

I could instead walk the visual tree after loading, or use the ItemContainerGenerator, to find these controls and attach handlers by hand. That is fragile. Containers are recycled and templates get rebuilt, so I would have to hook again on every change and take care not to attach twice. The style connector runs at the moment each instance is created and wires it exactly once, so I will implement the interface explicitly. The left and right checkbox pairs appear in five templates, at ids 297/298, 304/305, 311/312, 318/319 and 325/326. Ids 331 to 334 are the four up/down UXButtons, and 363 is the RadioButton for shoe selection.

The hard part is that these ids must match the ids the compiled markup gives to those elements. If they are off by one, a handler lands on the wrong control, or the cast throws an InvalidCastException. For example, a UXCheckBox cast would fail if the target at that id is really a UXButton. The markup needs a careful check against these numbers. Any change to element order in the XAML can shift them. The casts name the concrete types, Intersoft.Client.UI.Aqua.UXCheckBox, UXButton and System.Windows.Controls.RadioButton, so each template element must really be that type.

The unused Intersoft namespaces can go: Data, Framework.ComponentModel, Framework.Input, Reporting.DataVisualization and UI.Aqua.UXCollection. The rest stay, including Framework, UI.Aqua, UXInput, UI.Controls and Interactivity. I still need to check that nothing else in the class uses the dropped ones. Since the markup is probably moving some rows and columns to the new hideable grid definitions in DraviTec.Extended, I need to check that namespace mapping in the XAML too, although this class does not reference it directly.

A test should create the window, confirm that InitializeComponent loads the markup once, and confirm that a second call does not load it again. It should bind a few items and raise Click on a checkbox in each template. The left checkbox should reach ItemLeftSee_Clicked and the right one ItemRightSee_Clicked. The up/down buttons and the shoe radio button should reach their own handlers. Re-templating an item should leave each new instance wired once, not twice.